When a membership is added, the new MembershipAutoID that AddMembership creates never reaches the caller. This is because MembershipDetails is a structure passed by value. The caller needs that ID right away so it can refer to the new membership and work with it further.

AddMembership takes MembershipDetails ByVal. Because MembershipDetails is a structure, the method works on a copy. Any value it assigns, including the new MembershipAutoID it generates and the escaping of quote characters in the ID, is lost when it returns. The doc comment already admits this. The simplest fix the code points to is to pass the structure ByRef, so that the caller's own variable holds the new ID afterwards. Changing MembershipDetails to a class would touch every place that uses it. Returning the ID from a function would change the call shape.

One side effect comes with ByRef: the caller also sees the escaped ID, where "'" has become "´". That is probably harmless, since it matches what gets stored. Callers that pass a read-only property or an expression get no write-back under VB's ByRef rules, so they still need a look. SerialNumber is still not inserted, and I keep that note in the comment. A test should add a membership and check that the caller's MembershipAutoID afterwards is set and matches the stored row.